Reading text through the OCR helper can hang until the 60-second timeout, or much longer, even though the helper finished long ago. This happens when another program started in the meantime inherits and holds open the helper's output pipe. The helper's answer should come back as soon as it exits and has printed its result. A lingering pipe must not stall the app, and the helper's exit status and error text should still be reported.

Right now the method starts the helper with Process.Start, begins an async ReadToEndAsync on standard error, and calls a blocking StandardOutput.ReadToEnd before WaitForExit. ReadToEnd only returns when the pipe's write end is closed everywhere. If a process spawned during the run, probably something like the bridge the app launches, inherits that handle, the read blocks no matter that the helper itself has exited. Since the read comes first, the 60-second WaitForExit guard never even gets a chance to act. The stderr task has the same dependency on pipe closure.

I'll switch to event-based reading. BeginOutputReadLine and BeginErrorReadLine append lines into StringBuilders under locks, and the null Data on stdout signals a ManualResetEvent. After WaitForExit(60000) succeeds, I wait at most 2000 ms on that event instead of indefinitely, then return what arrived. One side effect is that line endings become '\n' and a trailing newline is always added, which callers trimming text should tolerate. The ExitCode check and the timeout-kill path stay. A test should cover a helper that exits while a child keeps stdout open, and check that the result returns promptly with full text, and that a failing helper still surfaces its stderr.